Across the protocol message classes, each static constructor builds a throwaway local list of field tag numbers just to pass it to FieldTagNums.AddRange. The extra variable adds noise to dozens of near-identical blocks. The tag registration should read more directly, with no change in behaviour.

Today each static initializer takes the lock on FieldTagNums.SyncRoot and checks that FieldTagNums.Count is zero. Most then add the base tags from GetBaseFieldTags(), but the nested RunningBasketGroupItem constructor does not. Each then declares a local List<ushort> called fieldTagNums holding the class's own FieldNumbers entries, and passes it to AddRange. The local is never used again, so it is pure indirection. In this file that means CompleteBasketGroup and RunningBasketGroup in the outer class, and BasketStockDetail in the nested item class.

I am passing the list initializer straight into AddRange instead. The lock, the Count check, the order of additions and the tag values all stay exactly as they are. The same pattern runs through many sibling message classes, so they change together to stay uniform. There is no new behaviour to test. A check that each class's FieldTagNums contents and order are unchanged is enough to confirm the rewrite is faithful.